The dispose-before-replace check for the shared m_Image bitmap is hand-written with three inequalities at every preview-loading site across the four previews (main, Net4, Uni8, Uni10). The check should live in one place, so no site can miss a preview and dispose a bitmap another tab still paints.

Today each loader disposes m_Image before loading a new bitmap, unless m_Image equals the Image of one of the other three PictureBoxes. Each site lists those three by hand. The copies I can read look correct right now. But a fifth-preview addition or a careless copy-paste would leave a site that disposes a bitmap still shown elsewhere, and that only fails later at paint time. The sites are spread over several files that probably make up one partial form, so the same clause is repeated in different indentation styles.

I'll add a private helper that takes the calling site's own preview and returns true when any other of the four boxes still shows m_Image. Passing the own box keeps the old meaning exactly: the site's own preview may still hold the bitmap, because it is about to be replaced. Callers keep their own null check, and the surrounding logic stays as it is, including whether m_Image is reset to null. I have to update every site: main twice, Net4 in two files, Uni8 and Uni10 in two places each. A test should show two things. Loading a new record in one tab while another tab shows the same bitmap leaves that bitmap undisposed. And when only the calling site's own preview shows it, it is disposed.